The exam timetable form and the marks-capture form each build their exam combo from their own copy of the same query for open internal exams. The timetable form also declares its own private grade combo-item class, which duplicates the one in the other timetable form. If the rule for which exams are open for papers and marks, or the shape of a grade item, changes in one place, the forms can drift apart. Both forms should share one definition of the open internal exams and one grade combo item. Behaviour should stay the same.

Today Exam_Time_Table_Load fills CmbExam by running the query SELECT `ID`, `Name`, `Year`, `Term` FROM `exams` WHERE `status` = 'Open' AND `type` = 'Internal' through Functions.Get_the_list. It then builds an AvailableExams for each row. The marks-capture form runs the same query and builds items the same way. This form also has a nested private MyGrades class with grade, Level and a DisplayMember that returns grade. The Exam_Timetable form holds an almost identical private MyGrades. The duplication is the need here: the definition of "open internal exam" lives in two places, and so does the grade item.

For the exams, I'll put a static method on AvailableExams, which already owns the combo shape and its DISPLAY text. The method returns an array, so each form only calls CmbExam.Items.AddRange. It will use Rows.Cast<DataRow>().Select(...).ToArray(), so AvailableExams needs System.Data, System.Linq and LannoRio.Classes for Functions. I'll make it internal, since only these forms inside the assembly need it.

For grades, I could lift MyGrades out to its own top-level type. The smaller step is to widen Exam_Timetable.MyGrades from private to internal and delete the copy here. That class already has the same grade and Level properties and the same DisplayMember, so nothing a combo shows changes. I'll keep the comment about why a timetable row stores both the grade name and the level name, since the report card and the timetable viewer match on them. It moves up to sit above the CmbGrade fill. Every reference in this form then becomes Exam_Timetable.MyGrades. That covers the OfType<> lookup that reselects the grade when a grid row is clicked, and the pattern match in BtnSave_Click. The setters stay internal, so object initializers from this form still compile.

Edge cases: when no exam is open, AddRange gets an empty array and the combo is simply empty, as before. CmbExam.DisplayMember stays "DISPLAY" and CmbGrade.DisplayMember stays "DisplayMember", so the text shown doesn't change. The grid-click lookup still compares g.grade to the cell's Grade value. It still returns null when no item matches, which clears the selection, as it does now. I should check that no other code in the project refers to the nested MyGrades of this form. I should also check for any other form that still runs its own copy of the exam query and could use the shared method.

A test should confirm that OpenInternal returns only rows with status Open and type Internal, and that each item's DISPLAY reads "name (term, year)". For this form, it should confirm three things. After load, the grade combo holds Exam_Timetable.MyGrades items showing the grade names. Clicking a timetable row reselects the matching grade. Saving with a selected grade still passes the type check in BtnSave_Click.